Two HUD fight tests each carry their own copy of the same long setup. Each waits for the HUD to appear, builds a Knight hero from an inline JSON template, makes it the main character through the HUD's MainCharacterManagerComponent, and finds its single health bar. The copies have already drifted: one hero has a skill manager and a first-skill Slash, while the other is a bare Knight. Any change to how a hero enters the fight now has to be made twice. The tests should share one setup for a main hero in the fight, so new HUD tests can reuse it.

Two test bodies in this class open the same way. Both load "HudFight.level" and run two frames. Both assert that the top of RootManager.Instance.MenuStack is a HUD and instantiate a Knight from a JSON template string. Both call "RequestFocus" on the level's MainCharacterManagerComponent through GameJoin.Call, run one more frame, then cast "mc_healthBarsHolder" to a DisplayObjectContainer and assert that it holds exactly one HUDHealthBar. The first test then checks the bar's percent and the first skill's button. The second checks that a hit's amount appears as combat text taken from the HUD's pool.

The two templates differ. The first one adds a SkillManagerComponent with the "Default" targeting template and a disabled SkillTargetingComponent. It also adds a "Slash" child with SkillSoundComponent and an AutoAttackSkillComponent whose SkillHudPosition is FirstSkill. The second template stops after CharacterComponent. That difference is an accident of copying, not something the combat-text test depends on. The divergence is the real problem: a fix to one path silently misses the other.

I'll pull the whole sequence into one private helper on the test class. It takes the level, runs the frames, builds the hero, makes it main, and returns the HUDHealthBar, handing the hero back through an out parameter. Both callers need the hero to reach its HealthComponent and the bar for their assertions, so returning one and passing the other out keeps call sites short. The helper uses the fuller template, with the skill manager and Slash, because the first test needs its first-skill button populated. I'm deliberately not making the template a parameter. Doing so would preserve the drift I'm trying to remove, and a plain Knight gains nothing for the combat-text test.

That choice changes what the second test runs: its hero now has a skill manager and an auto-attack child. I expect the health bar and combat text to behave the same, but it still needs a look. The extra components could affect how damage reaches the bar, or whether a second bar or other HUD element appears. The single-child assertion on the bars holder would catch a second bar. Targeting stays disabled in the helper's template, as the original comment explains that no marker art ships, and I'll keep that note in the helper's summary.

The first test still needs the HUD to reach its skill button later. Rather than return it from the helper too, I'll read MenuStack.Top again after the call and cast it directly to HUD. The helper has already asserted the type, so a plain cast is enough there. The second test never used its menu reference after the shared part ended, so it simply drops it. Each test's try/finally, which destroys the level and runs a frame, stays in place around the call. That way a failure inside the helper still cleans up.

As for what pins this down: the helper carries its own assertions, namely that the HUD is on top and that exactly one HUDHealthBar exists. Every caller therefore fails early and clearly if the hero never becomes main. The first test's assertion that a fresh bar reads 1f, followed by the quarter-health hit, still checks the wiring end to end. The combat-text test keeps checking the pooled text. I'll run both to confirm that the skilled Knight does not disturb the second one.